The CPF validation routine keeps the typed value in a local named `cPF`. That name does not follow the usual lower-case convention for locals, and it reads like a type or property rather than a variable. It should be renamed consistently so the validator is easier to read. The same clean-up is wanted in the sibling CNPJ validator, where the CPF name is simply wrong.

The CPF validator copies `this.Text` into a local called `cPF`. It then strips dots, dashes and spaces, trims the result, and checks for exactly 11 characters. An empty value on an `Obrigatorio` field gets the "CPF não pode ficar sem valor." message, and any other non-11 length gets "CPF Inválido.". For an 11-character value, it takes the first nine into `newCPF`, computes the check digits, and compares them against the end of the string with `EndsWith`. The odd mixed-case `cPF` is used at every one of these steps, so this is purely a naming issue. I'm renaming it to `cpf` at each use: the declaration, the replace and trim calls, the length checks, the `Substring(0, 9)`, and the final `EndsWith`.

I'm leaving `newCPF` alone here, because in this file it really does hold a CPF prefix. The CNPJ validator is different. It reused `cPF` and `newCPF` for CNPJ data, so I'm renaming those to `cnpj` and `newCNPJ` in the same pass. Behaviour doesn't change in either file. Existing tests for valid, partial, empty-required and empty-optional input should pass untouched, and a build should confirm that no reference to the old name is left.